Some identifiers in the codebase are misspelled. The link-hover example's field `lastCurorPosition` drops an "s", and the public `Bounds2D` field `extends` should be `extents`, the usual term for half a rectangle's size. These typos make the code harder to read and search. The public one also leaks into every caller that builds a `Bounds2D`. Please fix the spellings everywhere they appear, with no change in behaviour.

In the text-box link example, `lastCurorPosition` remembers the last mouse position so that `Update` can skip the raycast when the pointer hasn't moved. The reset paths assign `Vector2.zero` to force a re-test on the next frame: one after the cursor is restored, and one after `SetText` swaps in new text. Fixing this typo is a private rename inside the class. I only need to update the declaration, the comparison in `Update`, the assignment of `Input.mousePosition`, the two resets and the `ScreenPointToRay` call. The logic stays exactly the same.

The `Bounds2D.extends` fix reaches further because the field is public. I also have to update `AsVector4`, `ViewportIn` in the clipping code, the example scene's cursor bounds initializer and the test that sets `ContentBounds`. There are probably other readers of `extends` in the clipping code as well, so I'll search the whole project rather than trust the places I already know about. A stale reference there would simply fail to compile. I'm renaming outright rather than keeping an obsolete alias, since that would prolong the misspelling. If any serialized Unity assets store this field under the old name, their data won't carry over, so that needs a check. The existing test on the element's mesh bounds, center (3, 0) with size (2, 2), should keep passing unchanged and pins down that the renamed field still means half-size.